The sortie and stage screens do nothing. The sortie button and the main-story, 将魂 (祝融, 女娲, 蚩尤, 盘古) and 觉醒 (青龙, 白虎, 朱雀, 玄武) buttons have empty handlers. The answers to map requests (clicking or checking a node, resting, retreating, using or dropping an item, holding, agreeing to a map message) are ignored. Battle turns are only sent out as requests. A player should be able to pick an unlocked chapter, sortie, walk the map, fight its encounters in the game, and see their resources and items update.

Today `SetAction2000` treats every action the same way. It sets `isSending`, packs `testpa` and `pa` into an `ActionParam`, and sends it. When an answer comes back, the handler acts only on "init" and then applies the general fields, such as `jhadds`. `ChuzhengGo` has an empty body, and so do `UpdateZhangjie` and the eight mode buttons. The map answers arrive, but nothing reads them, so the map never opens or moves forward.

I'll start with battle execution. The project already has a full battle engine in `Zhandou`, and `ZhandouManager.GetActionList` already reads a battle answer. That answer is a string of `ZhandouAction` records joined by '$'. So when `testpa` is "sendexcute", I return early before `isSending` is set. I pass the choice to `Zhandou._instance.SendExcute`, turning the commas in `pa` into '+'. I reset `zdactionList` and hand `GetActionList` the engine's `actionlists`, each record written with `ToStr()` and joined by '$'. Writing a new result format would mean changing `GetActionList` as well. Keeping the answer's existing shape means the display code stays as it is. Because `ZhandouAction`'s status now holds the four skill cooldowns instead of `cp`, that change has to land together with this one, so the display gets what it expects.

Next, the map answers. `ChuzhengGo` should simply call `SetAction2000("chuzheng", info)`. In the answer handler, I send the map-related `testpa` values to one method. That method reads `pstr2` into a new `Userziyuan` and rebuilds `daojus` from `pstr3`, but only when those fields are present. It does this before checking the status, so resources and items are still refreshed when the action fails. If the status is not 1, it shows `pstr` as a tip and stops.

On success, each action does its own part. "chuzheng" builds `currentMap` and opens it. "clicknode" and "checknode" handle the "vic" answer by setting `mapoverstr` and playing the map's end dialogue. Otherwise they run `CheckFight` on the current node. If that leads to a fight, I build a new `Zhandou` from `delaypa`, store the first actions in `delayaction`, and add the "1_pve_" prefix to `delaypa`. "rest" posts the lines from `currentMap.Rest()`. "chetui" ends the battle and closes the map as a defeat. The item actions post `pstr` and refresh the item grid. Anything else shows `pstr` as a tip.

For chapter selection, one helper sets `zhandoutype` and `piannow`, shows the panel, and turns on only the first `num` child buttons. For the main story, `num` is the player's `zhangjieIndex`, within `pianIndex`. For 将魂 it is how many of the matching item the player holds. For 觉醒 it is the per-beast index from `userziyuan`. If `num` is larger than the number of children, every button simply shows; if it is zero, none do.

Other parts have to match. Program has to attach `ZhangjieClick` to the chapter buttons, set up the battle and map managers with their children, and give `GuanqiaDescManager` its labels. `MapNodePref` has to build its found items in the full underscore-separated record format that `MapDaoju` now parses. A test should check four things. A "sendexcute" never sets `isSending` and leaves `zdactionList` holding the engine's actions. A failed map answer still updates resources and items and shows the message. A "chuzheng" answer opens the map. Each mode button shows exactly as many chapter buttons as are unlocked.